When the configurable opportunity list has a budget column such as For_Budget_ID_CDA or a formatting column such as ccl_number checked, the generated SQL select list runs those columns together with the next item. The query is malformed and the list fails to load. Each selected column should be properly separated.

In the method that builds the configurable opportunity list, two loops, over tBeltaro_autres and over tChampsMiseEnforme, append "col as col" to SQLHeader for every field that _dt_Champs reports as checked. They set bOppt_Join_Societe or OppCreez_Average90yes along the way. Neither loop appends a separator after the alias. So when two checked columns follow each other, or when something comes after them in the select list, the fragments run together. I'll append a comma after each alias, as other column blocks in the header builder probably already do. That keeps every column self-contained and lets the flags stay as they are. The trailing comma after the last column needs a look: I should confirm the later code trims it or always adds something after it, as it likely does for the other blocks.

A test should build a field table with For_Budget_ID_CDA and ccl_number checked. It should run Fill_Liste_Parametrable_Opportunites in Prepare mode against a base without a server, with crmd_opport_info mapped, and assert that LastRequest contains each column followed by a comma.